Physic bodies handle values set before the scene loads badly. A Mass set on a body before Load is lost and replaced by the shape description's mass. A LinearMomentum or AngularMomentum set before Load is converted to velocity while the mass is not yet final, so the body starts at the wrong speed. Box, sphere, capsule and cylinder sizes left at -1 should come from the actor's bounds, but the body is built before those bounds exist. Values set before load should hold, the getters should read back from the live body, and -1 sizes should match the actor as actually loaded.

Today the component builds its BEPU entity during its own Load. Load_UpdateData then replays everything held in mEntityData. It assigns AngularMomentum and LinearMomentum directly onto the entity next to the velocities, and only afterwards settles the inertia tensor and sets mEntityData.Mass from mShapeDescription.Mass. The existing comment says plainly that any Mass set through the property before Load is replaced at that point. That is the first bug. The second is that BEPU turns an assigned momentum into a velocity using whatever mass and inertia the entity has at that moment, so the order of those steps decides the result.

For momenta I will stop assigning them and instead apply them as impulses: a linear impulse from mEntityData.LinearMomentum and an angular impulse from mEntityData.AngularMomentum. These go after the inertia tensor is settled, so mass and inertia are final. This changes the meaning slightly. A momentum set before load now adds to any velocity also set before load instead of overwriting it, the same way a queued ApplyLinearImpulse already behaves. I think that is the sensible reading of setting momentum on a body that does not exist yet. Queued impulses clear their flags so that a reload does not apply them again. I still need to check whether the stored momenta should be cleared the same way. For Mass, I want the body built with the shape description's mass after a pre-load Mass has written into it. I will confirm that the Mass setter probably updates mShapeDescription.Mass while unloaded, and reword the comment to match.

The -1 sizes are a timing problem. An actor's bounds exist only once the actor and all its components have loaded, and a mesh loads in the background. Blocking Load until the bounds exist would stall the loader. Building with placeholder sizes and rebuilding later would create the entity twice and replay state twice. Instead, when the component has not started and any size it needs is -1, Load just calls Load_Done and exits. The body stays unbuilt, settings keep waiting in mEntityData, and Starting builds it once everything is in place. I need a small check per shape. Box needs Width, Height or Depth. Sphere needs Radius. Capsule and Cylinder need Height or Radius. Every other shape returns false and builds as before. The check sits after the existing fallback that turns some shapes into a Sphere, so it sees the final shape.

Edge cases: the check applies only while not started. A body added to a scene that is already running still builds in Load, and whether the bounds are ready there needs a look. Character shapes never take this path. The test helper already sets all sizes for non-character shapes, so its comment should now say those bodies do not depend on the bounds, rather than claim that bounds are missing at load.

The first test should pin down the pre-load behaviour with gravity and linear damping off. One unit box gets Mass 4 and a queued impulse of 8 along X, so after a few steps its Mass reads 4, its velocity about 2 and its momentum about 8. Another box of mass 2 gets LinearMomentum 6, so its velocity should be about 3. Its AngularMomentum of 1 about Y should give an angular velocity above 1, because a unit box of mass 2 has inertia below 1. Angular damping stays on, so the angular momentum read back must be somewhat below 1 but not far below. That also shows the getters read the live body and not the cached data.

The second test covers the bounds. A static box with all sizes at -1 should cast as a unit cube: a ray from z = -10 hits at 9.5, and a ray at x = 100 misses. A camera actor at x = 10 with the same description should get a body sized from its icon bounds. A ray along Z should hit it at 10 minus F.Engine.EntitiesIcons_Size, and the ray through the origin should miss it.